The hero buff popup reads its target buff and hero through property names (Grade, Level, ObjectType, UniqueId) that no longer match how the item and hero objects expose these values. The max-level check before an upgrade and the withdraw packet must read the real fields, so the popup builds again and sends correct data.

In BuffMenuInHero, the max-level guard passes m_TargetBuff.Grade and m_TargetBuff.Level to MyUIManager.instance.IsMaxLevelInGrade. The withdraw path sends SendGachaListChange_Old with m_TargetHero.ObjectType, m_TargetHero.UniqueId and m_TargetBuff.ObjectType. Neighbouring windows are moving to the underlying fields m_ObjectType, m_Level and m_UniqueID, and for a grade check they pass IsMaxLevelInGrade an object type and a level. So the old Grade argument probably does not match the parameter at all: the grade is worked out from the type. I am switching to the same fields the other windows use, not adding compatibility properties, so every caller has one naming scheme.

The int casts on the packet arguments and the order of arguments stay as they are, and so do the m_bNetLock handling and MoveToPrevWindow. A check should confirm that a buff already at its grade's max level still shows ERR_ITEMUPGRADE_MAXLEVEL_ALREADY. It should also confirm that the withdraw packet carries the hero's type and unique id and the buff's type. Other files that still use the old names need the same rename.